The edit-size readout in the inventory selection panel gives the wrong number of blocks. For corners (0,0,0) and (10,10,10) it reports 125, not 1331. A flat or single-line selection reports 0. The size must match the blocks the fills actually touch, so the size limit works correctly.

Right now `Size` is built from half the absolute difference between `SelectionA` and `SelectionB` on each axis. The product is an eighth of the span volume, and it leaves out the boundary layer. Any selection with a zero extent on some axis, like a single block or a flat slab, comes out as 0. That number then probably goes into the size restriction right after it, marked by the Russian comment about limiting edit size. Too-large edits slip through, and the figure doesn't match what the fills change.

The fix is to count the blocks inclusively on each axis, `abs(difference) + 1`, since fills include both corners. `Size` then equals the true volume. A single block gives 1, and a 10-span cube gives 1331. I'll keep the float arithmetic and the int cast. I should check whether the limit threshold was tuned to the old understated value, because it will now trip for selections that used to pass. A test should pin down 1331 for the 0..10 cube, 1 for A equal to B, and 11 for a straight line.